In 1G1R selection, a Redump multi-disc game has each disc as its own DAT game, and each disc has a cue plus track bins. Today a disc's cue and bin are treated as competing copies, and one of them loses. The whole set should stay together: every file valid, with the set counted as multidisk-complete.

Right now, when I pick copies per disk, I group a set by DiskNumber and then rank the individual files by cleanliness score and name. With a Redump multi-disc game, "Game (Disc 1).cue" and "Game (Disc 1) (Track 1).bin" share disk 1, so the cue loses on Name to the bin even though both are just parts of one disc. SetKey has its own gap: for multi-media items it builds the key from the parsed name and ignores DatGameName. The separate per-disc DAT games therefore probably don't join up reliably into one set.

My plan is to treat the files of one DAT game as one copy. I group each disk's items by DatGameName, falling back to the item itself, then rank those groups and keep the winning group whole. In SetKey, DatGameName comes first, and for multi-media items I strip the disk label with DiskLabel so every disc lands in one set. The test runs two discs, each with a cue and a track, and asserts that all four files end Valid and IsMultidiskComplete.